Importing an external resource into a page part converts the wrong parts. Text is pushed through the server-compatible conversion meant for images, and word locations are re-encoded to Unicode. Images should be made server-compatible, text should become Unicode, and every other part should be copied unchanged.

Right now the switch in this import routine sends PagePart.Text to DSUtil.ConvertToServerCompatible and PagePart.Locations to DSUtil.ConvertToUnicodeEncoding. Everything else, including images, falls to the default branch and is copied byte for byte. That does not fit what the conversions do: server-compatible conversion belongs to the image, and Unicode conversion belongs to the text. Around the codebase the PagePart members are being settled on Image, Text, Locations and Thumbnail, so I am fixing this mapping against those names.

My plan is to retarget the two cases and keep the default branch and the overwrite behaviour the same. Image goes through ConvertToServerCompatible. Text goes through ConvertToUnicodeEncoding, which I now call with a third argument of null. I should check that its current signature really expects that argument, and what null means there. Locations and Thumbnail then fall through to the raw copy, and the comment needs rewording to match.

A test should import a file for each part and check three things. Image output is converted. Text output is Unicode. Locations output is identical to the source bytes.